When a newly entered block rectangle shares an edge with an existing block in FB_Block_1 (same left x, or, in the second case, same bottom y), the overlap check misses it. The block is accepted silently instead of being rejected like other overlapping input. Edge-touching input should be caught too.

The overlap checks compare the new rectangle (x1, y1, x2, y2) against each stored block's coordinates in FB_Block_1.ichi[i,1..4]. Every comparison is strict. So when x1 equals the stored block's left edge, the first case fails and the input gets through. The second case also fails when x1 equals that left edge, or when y2 equals the stored y in ichi[i,4]. Those boundary cases are exactly where a user draws a block aligned with an existing one, so they fall between the cases.

I am making only those comparisons inclusive: x1 >= ichi[i,1] in both cases, and y2 <= ichi[i,4] in the second. The other terms stay strict. Relaxing every term could flag blocks that only touch as overlapping, and I can't confirm that is wanted. Nearby branches probably share the same strict-boundary pattern and still need a look. Tests should cover an equal left x and an equal bottom y, expecting Flag.D_check to become false. They should also keep a clearly separate block accepted.